Several view models build the table sections of their saved config by hand: each loops over its rows and writes the same few properties into a JSON object per row. Users should get identical saved files, but this repeated code should exist in one place so the tables stay consistent and are easier to maintain.

Today each view model's SaveConfig writes its table by hand. The register, LUT, VLAN and FRER stream lists each build a JArray in a foreach loop. The QoS tables and the priority-remark list instead list nine JProperty entries, Item through Column7, and the traffic entry list uses a Select. In every case the key is the property's own name, which is why one shared helper fits. I'm putting a protected static helper in the base class, next to saveSection. It takes the rows and the property names and reads each value through typeof(T).GetProperty(key). JArray.FromObject would be shorter, but it writes every public property and would change what goes into the files.

The risk is a misspelled name. GetProperty then returns null, and the call fails at run time rather than at compile time. I still need to check each name at each call site. I also need to check that the property is public on T, since reflection goes by the static type. A test should save each table and compare its JSON with what the current code produces: same keys, same order, same values. It should include an empty list, which should still give an empty array.